The angle property in the point channel editor picks out special direction codes (horizontal angle, vertical angle, radial, X, Y) using bare integers such as 9, 10, 11, 15 and 16. If the direction enumeration is renumbered or extended, these silently stop matching. The codes should stay tied to the direction definitions.

PCEPropertyAngle keeps five private Int32 constants: HAngleOne, VAngleFirst, RadialD, RadialX and RadialY. The class probably compares them against a channel's direction value to decide which angle choices to offer. They are hard-coded as 9, 10, 11, 15 and 16. Nothing links those numbers to DirectionTypes, so the editor's behaviour rests on a numbering convention that nobody enforces.

I'll define each constant as a cast of the matching enum member: ZM, AP, Rad, X and Y. They remain compile-time Int32 constants, so any code that uses them in comparisons or switch cases still works and nothing else in the class has to change. I'll keep them as named constants instead of using enum values throughout the class, which keeps the change small. I still need to check that ZM, AP, Rad, X and Y really are 9, 10, 11, 15 and 16 today. The enum has synonyms, so two names can share one value. A test should confirm that the angle lists offered for these directions are the same as before.